In the pattern formula calculator, the account, partner and analytic group 1 and 2 pattern handlers enter their special branch when the parsed result is `Error_Expression`. That branch checks the parser's error text for "<code> Invalid pattern!" and then tries to resolve the raw code as a leaf in the cache. It is meant for the question-type parse results. It should run when the parser returns the question kind for each pattern family (account, partner, analytic). Then codes that fall through parsing are resolved as intended and not handled by the wrong path.

Each handler does the same thing. It calls the family's parse function (`ParsePartnerExpression`, `ParseAnalyticExpression` or the account equivalent) into a parse result `acp`. If the returned type equals `Error_Expression`, it sets `bLeaf` by looking up `p1.Trim` in the cache. For accounts that is `GetAccountByCode`, for partners `GetPartnerByCode`, and for the two analytic groups `GetAnalyticGroup1ByCode` and `GetAnalyticGroup2ByCode`. The lookup only runs when `acp.ErrorText` contains `p1 & " Invalid pattern!"`. The comparison against the error member looks like the wrong enum value. The leaf-resolution logic belongs to the question kind: `Question_Account`, `Question_Partner`, and `Question_Analitc` for both analytic groups, since they share `AnalyticPatternType`. The odd spelling `Question_Analitc` is the enum's own member name, so I use it as it is.

One option is to accept both the error and the question member with an `OrElse`. I'd rather compare against the single intended member. Accepting both would keep sending true error expressions into the leaf lookup. It would also blur what each parse result means. Several other files are being brought into line with the correct enum members at the same time (document types, `SalesSumType`, `SummaTypes`, DB versions), so an exact comparison fits. The account handler sits in an `ElseIf` after a branch that returns `acp.Account` read-only, so only its last arm changes.

Edge cases: the inner `ErrorText.Contains` check still gates the cache lookup. I should confirm the parser fills `ErrorText` for the question results, or that it is never Nothing there. I also need to look for other places in this class that still compare against `Error_Expression` with the same intent. A test should parse a bare code that yields the question kind for each of the four families. It should check that `bLeaf` follows the cache lookup. It should also check that a result of `Error_Expression` no longer enters this branch.